Renaming a stored project to a name no other project uses does not work: Save takes the branch for a free name but never writes the new name to the store. The rename should be stored like any other change, so the project tree and the database agree.

Save branches on whether a project with the data's name already exists. When the name is free, the only action is the one that adds a new project and then copies UserData.Entity.ID into UserData.ID, so later saves update the stored project instead of adding another. A project that is already stored, with its ID set, and is now saved under a new free name probably falls past that step and does nothing. The rename is lost without any error. The stored-name branch and the no-ID error case do not cause this.

I will add an else to that inner step that calls LibServer.Instance.UpdateEntityToLib(UserData.Entity), matching how existing projects are updated. Inserting there would create a second row for the same project. I will also update the summary comment. The test should save an existing project under a fresh name, expect true, and expect exactly one row with the new name.